When a goods receipt is returned, the price on each serialized return line comes out wrong. It is built from the serials' selling price, not their cost. The return should be valued at the average cost of the returned serials, so the figures posted back are correct.

In the return-GRPO loop, every line in a_ListReturnGRPO with HasSerial other than "N" has its Price set. That value is the sum over a_listImei entries with the same ItemCode, divided by ReturnQuantity. The sum currently reads each serial's Price field, which is the wrong figure for a purchase return. What we want is the per-serial cost, GiaVon, so the line price becomes the average cost of the serials being returned. The PO receiving screen computes its serial line price the same way, from a_ListImeis against InputQuantity, and is moving to GiaVon too. I keep the two consistent rather than converting prices somewhere else.

The structure stays as it is. Lines with HasSerial "N" are still skipped, and the division is unchanged. A ReturnQuantity of zero still gives Infinity or NaN instead of throwing. A test should check that serials with costs 100 and 120 and a quantity of 2 give a line price of 110, whatever their selling Price fields hold.